Parts of the main form's setup code are noisy in ways that hide what they do. After a null check, the node already held in a local is fetched a second time from the document instead of being reused. The tick panel is cast to Control each time its layout properties are set, it is added to the table layout, or a double-click handler is hooked up, even though those members are reached without the cast. I want this code to read plainly and behave exactly as it does now. Redundant lookups and casts make later readers wonder whether something subtle is going on.

Right now the form's config loading calls XmlHelper.Node(xmlDocument, 0) and stores the result in appCustomXmlNode. After checking that it is not null, it calls XmlHelper.Node(xmlDocument, 0) again to pass to _appConfig.Add. The second block does the same with xmlConfig, and does it twice: once for _appConfig.Add and once for _customSettings. The null check applies to the local, but the value used is a new lookup. That is harmless only if the lookup always gives back the same node. Reusing configXmlNode and appCustomXmlNode makes the check and the use refer to the same object, and it drops the repeated work.

The tick panel code casts tickPanel to Control before setting Dock, Anchor and Margin, before adding it to tableLayoutPanel1.Controls at cell (0,0), and before subscribing tickPanel_MouseDoubleClick to MouseDoubleClick. The same method calls tickPanel.InitializeConnection and tickPanel.setLightSpeedStatus directly, so the panel's own type is in use. The casts suggest it might not be a Control. I need to confirm that the type of tickPanel derives from Control, or is an interface-free class that exposes these members, so the uncast calls resolve to the same members. If the type hides Dock, Margin or MouseDoubleClick with "new" members, dropping the cast would change which member is used. I should check the tick panel class for that before removing the casts. The comment above the Controls.Add call mentions the Control casts, so I'll reword it to say only that the panel is placed by hand and stretched by its anchors.

I'm keeping this purely mechanical, not reshaping the setup logic. The nearby comment notes that the status check is always false after the colour is set to red. That behaviour stays as it is. Matching cleanup elsewhere drops redundant casts in the version-response handler, such as the (XmlNode) cast and (string)null. Other files may need the same treatment, but they don't affect this one.

For tests, a good check is that the form loads the custom config node and the settings node into _appConfig, and that _customSettings refers to the same node that was added. The tick panel should still end up in tableLayoutPanel1 at cell (0,0) with all four anchors and zero margin, and a double-click on it should still reach tickPanel_MouseDoubleClick.